The consumable and durable sprite types are declared in the same file as the base Sprite class. Unity probably cannot match them to a script file, so assets or components built on them may not serialize or resolve. Each should live separately, with behaviour unchanged.

The base Sprite file currently holds three classes. ConsumableSprite exposes one serialized m_displayImage. DurableSprite holds an m_displayImages array and returns the image for a level, clamped between 0 and the last index. Both use [SerializeField], so Sprite is probably a Unity object type. Unity ties a serialized script to a file whose name matches the class. That means these two subclasses probably cannot be picked from their own script file or keep stable asset references. The cleanest fix is to move each class, unchanged, into its own file in the SonicDash.Sprites namespace. I will not rename or merge anything.

The new files need their own using directives for UnityEngine, for SerializeField and Mathf, and for SonicDash.Constants, for SpriteDefines. I still need to check whether the base file still uses those imports. Existing assets that reference these types may need their script references checked. A quick test should confirm that DurableSprite.DisplayImage still clamps negative and out-of-range levels, and that both Type overrides return Consumable and Durable.